A number field that uses the thousands separator, which is on by default, shows nothing when its value is zero. No digit sprites are drawn, so a gold counter at 0 looks blank instead of showing "0". A zero value should render a single 0 digit while keeping group separators for larger numbers. The roll animation toward a target value should also stay consistent with what is finally drawn.

In get_string_value, when _useSeperator is set, the value is formatted with "##,###". That pattern has no required digit, so zero formats to an empty string and draw_data has nothing to lay out. The existing comment already admits this. The roll path computes its target string from _targetValue with the same "##,###" pattern, and a comment there says the two must match so the roll targets line up with the drawn characters. Switching to "#,##0" keeps the grouping and forces at least one digit, so both places must change together. Otherwise the str.Length versus _renderCount comparison would disagree with what get_string_value produces. Special-casing zero with an if is another option, but changing the format string fixes it at the source. Negative values and the non-separator branch keep their current formatting.

For the test, I build a NumberField under a Canvas with a SpriteCollection holding a single 10-pixel-wide "0" sprite and set supportChars to "0". After one PlayerLoopStandIn.Step I assert that the preferred width is 10. That proves exactly one digit is laid out instead of empty text.